The slot machines are inconsistent about how they name the pay-line checking direction. Each game compares `CheckType` against its own member of `ECheckPayLinesType`: `PLT_FromLeftToRight`, `CPLT_LEFTRIGHT`, `CPLT_LeftToRight`, `CPLT_LTR`, `CPT_LeftRight`, `FromStartToEnd`. These all mean the same left-to-right direction. The Egyptian Treasures machine should use the single shared left-to-right value, like the other games. Then the shared enum can be cleaned up and every machine keeps choosing reel and cell order in the same way.

In the Egyptian Treasures machine, `CheckType` is tested against `ECheckPayLinesType.PLT_FromLeftToRight` in three places. The first is the spin loop, where it decides whether `ReelIndex` is `i` or `ReelsCount - 1 - i`. The second is pay-line evaluation, where it picks `FirstIndex` as 0 or `LineCells.Length - 1`. The third is the inner loop, where `CurrentIndex` becomes `j` or `FirstIndex - j`. The other machines each spell this direction differently. I am consolidating those spellings into one member, `LeftToRight`, so this file has to refer to that name.

The fix is only a rename of the enum member at each comparison. The right-to-left branches stay as they are: the reversed reel order and the `FirstIndex - j` walk are unchanged. I'm not adding a helper to compute the index, although the same ternary repeats in every machine. That would be a larger refactor, and this change is meant to keep behaviour identical. The one risk is serialized data. If `CheckType` is stored on prefabs or assets by integer value, the consolidated member's underlying value has to match whatever the old per-game members used. Otherwise existing scenes could silently flip direction. I still need to check how `ECheckPayLinesType` is declared and whether any inspector data depends on its values.

Other machines get the same rename. While editing, I also see that `SetDarkColor` in some games now tests `EEffectType.ET_Grayscale` in place of per-game names such as `ET_Darkness` and `ET_Dark`. Any remaining reference to a removed name elsewhere in the project will fail to compile, so I'll search for leftovers. For testing, I'd pin down that with `LeftToRight` a line is read starting from cell 0 and reels are processed in order. With the other direction, reading starts from the last cell and the reels run in reverse. The win results should match what the machine produced before.